The item-drop direction code in CharacterStatus converts degrees to radians using a bare magic number. It is hard to read and easy to mistype. Replace it with Unity's named conversion constant so the intent is obvious, without changing where items land.

When a character drops an item, the code spreads drops around the player. It takes index-1, divides by 7, multiplies by 360, and subtracts 90 to get an angle in degrees. It then computes newDropPos.x and newDropPos.z with Mathf.Cos and Mathf.Sin. The conversion to radians is written as the literal 0.0174532924f, which a reader has to recognise as π/180. Mathf.Deg2Rad expresses exactly that, so I swap the literal for it in both the cosine and sine calls.

I considered pulling the shared angle expression into a local variable. That would be a larger refactor, and this edit should stay purely cosmetic, so the arithmetic itself stays untouched. Nothing else depends on the literal here. If there is a test, it should confirm that the drop positions for each index in the ring match the previous results within float tolerance.